In the dimension line condition screens, the column headings in the title rows do not line up with the columns beneath them. The dimension line type label and the symbol label are both assigned to the first cell, so the headings end up shuffled or shifted. Each heading should sit in its own column: symbol, then dimension line type, then front addition mark, then back addition mark.

In the designer setup for tlpDimensionLineCondTitle, lblDimensionLineType and lblSymbol are both added at column 0, row 0. lblAdditionMarkFront is added at column 1 and lblAdditionMarkBack at column 2. A TableLayoutPanel cannot put two controls in the same cell, so it moves one of them to some other free cell. That is why the headings drift away from the fixed-width columns (108F, 170F, 170F, …) that the rows below use. The intended order is probably symbol first, then type, then the two addition marks. So I will keep lblSymbol at column 0 and move lblDimensionLineType to column 1, lblAdditionMarkFront to 2 and lblAdditionMarkBack to 3. Reordering the Add calls would not fix this, because the positions are explicit and still collide. Giving every label its own cell is the direct fix.

The Element and Pitch title panels in the related designer file have the same collision, with lblDimensionLineDisplayElement and lblDimensionLineDisplayPitch sharing column 0 with their symbol labels. I will apply the same shift there. I still need to check that each panel's ColumnCount allows column index 3. A test or visual check should confirm that GetPositionFromControl returns a distinct cell for each label and that each heading sits over its matching column.